Across the Unity scripts, every place that spawns a prefab still casts the result of Instantiate back to GameObject, using "as GameObject", "(GameObject)", or in a few spots both together. This is leftover noise. It clutters the code, hides the type that is actually returned, and the doubled cast in places like the shop clock or the storage display looks like a mistake. I want these spawn sites to read cleanly, with identical runtime behaviour: the same objects, positions, parenting and audio playback. That way future readers are not misled about what Instantiate returns.

In CraftControl, the prefab spawns cast the result of Instantiate with "as GameObject". That covers the success and failure audio when LP is above 1.2f or below 0.7f, the crafting sound effect, CreateItemPlus, and the attribute-increase popup. The same pattern runs through MainControl's pet, UI_shop's coin and clock, ShopItemGenerator, AdvantureControl, AdvantureResult, DisplayStuffs, MissionDisplay and DisplayStorage. Some of those stack "(GameObject)" and "as GameObject" on one expression, which is redundant at best.

The cause is that the non-generic Instantiate returns Object. That made the cast necessary at one time. The generic overload, Instantiate<T>(T original, ...), infers T from the argument. So when the argument is already typed as GameObject, the call returns a GameObject and the cast does nothing. The fields used here, such as AudioShop entries, Partical_Shop, ItemPlusPrefab, AttributeAdd, Pets_prefab, Char_prefab and the various prefab fields, are probably declared as GameObject or GameObject arrays. That needs a quick check for each field, because the cast can only be dropped where it is so. If a field were declared as Object, the generic call would return Object and the assignment would fail to compile. The compiler will flag any such spot, and there I would fix the field's type rather than keep the cast.

I am choosing to drop the cast instead of switching to "(GameObject)" everywhere or writing Instantiate<GameObject> explicitly. Both of those would keep the same noise the change is meant to remove. One behaviour difference matters here. "as" yields null on a type mismatch, while the generic call cannot mismatch at all. Every caller except MainControl, which stores the pet in a field, already dereferences the result at once, through GetComponent, transform or SetParent, so nothing relied on a null check. The particle Instantiate calls whose result is discarded are left alone.

Other scripts that spawn prefabs the same way need the same treatment so the project stays consistent. There is nothing meaningful to unit test here. The check is that the project compiles. Beyond that, a manual pass should confirm that crafting still plays its sounds, the item-plus and attribute popups still parent under UI_s, and the pet, boss, shop items and storage buttons still appear where they did.